Every Telegram notification in the application builds its send URL on a base address that is written straight into the code, once per form. Moving to a proxy, a test endpoint or a different network means editing and rebuilding each form. The base address should be configurable in a single place, and every notification should use it.

Today MDIMenu builds astrUrlLong by starting from a literal Telegram API base. It then appends "/bot", the token, "/sendMessage?chat_id=", the chat id, and the escaped message. The same literal appears in many other forms: IncidenciasInformatica, TareasInformaticas, PonTrabajadorMensual, PonTrabajadorMensual2, DatosContrato2, VerPeticionesPisos and presenciassincontrato. Changing where notifications go therefore means touching every one of them. I'll read the base from an application setting, My.Settings.TelegramApi, and keep the "/bot…" path concatenation exactly as it is. Only the host part varies, so one setting is enough.

The setting has to be added to the project's settings with the current Telegram base as its default, so behaviour stays the same out of the box. It should not end with a slash, because the code adds "/bot". Some forms use + for the rest of the string, so I'll use & for the prefix. A test should check that the built URL begins with the configured value followed by "/bot".